The buyer's "my orders" screen no longer works with the current order service. Its order list should load page by page for the selected status tab. "Confirm receipt" should mark the order as received and return to the previous page. Both need to match the reworked service responses so buyers can track and close their orders again.

Today GetOrderItemList sends CurrentTab.ToString(), the enum name, to GetPurchaseOrderList and reads response.Data. ReceiveOrder calls the generic ChangePurchaseOrderStatus with (int)EnumPurchaseOrderStatus.已确认 and checks result.Data. The service layer has been reworked. Responses now carry Value, ErrorCode and Message, and the other view models are moving to Value in the same way. The buyer list takes the status as a number and pairs with a seller-side list call, and receiving an order is its own service operation. That is why I cast CurrentTab to int and read Value. I also update the summary so it says "number" and "Value".

For receipt I use the dedicated receive call instead of keeping the generic status change with a hard-coded target state. That keeps the choice of the next state out of the view model, which matches how the seller side is being split into ProcessOrder, PrepareOrder and DeliverOrder. Some behaviour stays the same. A null Value still logs Message and yields an empty list. NoItems still depends only on the page just fetched. ReceiveOrder pops the page only when Value is true.

A test should check three things:
- Listing by a status tab returns only orders in that status.
- Receiving an order moves it to the confirmed state.
- Calling without a token gives the not-logged-in error code.